The HTML markup types (common helpers, constants, elements, parsing) and the generic markup elements now live under WelmeLio.Core.WEB.Markup, no longer under Text.Format. The HTML table reader still imports the old namespaces. It needs to point at the new location so it keeps compiling alongside the moved code.

The table reader in WelmeLio.Core.TextTable.TableReader.HTMLTableReader imports five namespaces from the old tree. Four are HTML.Common, HTML.Constant, HTML.Elements and HTML.Parsing under WelmeLio.Core.Text.Format. The fifth is Markup.Elements. Those namespaces are being retired. The HTML pieces move to WelmeLio.Core.WEB.Markup.HTML.*, and the shared markup elements move to WelmeLio.Core.WEB.Markup.ML.Elements, so the old directives no longer resolve. The fix is to swap each directive for its counterpart.

I won't add aliases or a compatibility shim. The rest of the codebase is moving outright, so each consumer should follow. Text.Extensions and the reader's own Details namespace stay as they are, because neither has moved.

This is only a namespace change with no behaviour change. Elsewhere some Text.Collections and Format.HTML.Extensions imports go to WEB.Common and WEB.Extensions. If this file ever relies on either, it probably needs a look. A successful build, plus the existing table-reading tests producing unchanged output, is the check.